When a TcpConnection is connected again while it is already connected, the receive loop on the old, dropped socket can keep running against the new socket. That corrupts or misroutes incoming data, or raises a spurious ConnectionLostEvent. Reconnecting should cleanly abandon the old socket: no lost event, and messages on the new connection arrive exactly once.

Today ReceiveCallback decides whether to continue by checking the `socket` field for null, then calls `socket.EndReceive` and re-arms with `socket.BeginReceive`, always through that field. After a second Connect, the field points at the new socket. A pending read from the old socket completes and passes the null check. It then calls EndReceive on the new socket with the old socket's IAsyncResult, which probably throws and surfaces as a lost connection. Or it stacks a second receive loop onto the new socket. The callback cannot tell which socket it belongs to.

I will store the socket each read was started on in ReceiveDataState. I will also carry it over when a completed message forces a fresh state. The callback then ends when the current `socket` differs from that stored one, which also covers Disconnect setting the field to null. It always uses its own socket for EndReceive and BeginReceive. A test should reconnect many times (20). It should check that the server sees each connection, that a message sent on the last connection arrives once, and that ConnectionLostEvent never fires.